Two spots in the markers layout tests are hard to follow without context. One is why a reinstall with the stored string makes every hooked kind trusted. The other is why the MagicCircle built by hand in the second test is invisible to the hook. Readers should understand the intent without tracing the hooks.

The first test reinstalls with a stored value whose version part is swapped to "0.9/other". It checks that the log says "(0 proved in an earlier session)" and that Spawned.Objectives stays untrusted. Then it reinstalls with the original stored string and expects both Objectives and Tornadoes to be trusted. Nothing explains that jump: the stored string carries the names proved for this version, and three of them are enough to trust every hooked kind at startup. The next test creates a MagicCircle through new GameObject(...).AddComponent and names it missed. Nothing says that building it this way skips its Awake, so the hook never reports it.

Behaviour does not change, so the fix is comments only. I am not renaming the variables, because the assertions and names already carry meaning. Each comment goes right above the step it explains. No other file needs updating, and the existing assertions still pin down the behaviour.